Several identifiers across the ticket creator project are misspelled: a `widh` parameter in the text-drawing helper, `GetFontLsit`, a `documnt` local, and a `conboFont` font property. These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In this file, `CreateText` takes a parameter named `widh`. It uses it only once, to set `cControl.Width` on the ContentControl it places on `canvas1`. The name is a typo for `width`. Because it is a parameter, renaming it is local. Callers pass it by position, so they are unaffected unless one uses a named argument `widh:`. I should check for that. The height, alignment and positioning logic stays as it is.

The same cleanup goes through other files. `GetFontLsit` becomes `GetFontList`, and its call site is updated. The `documnt` local becomes `document`. The font data property `conboFont` and its backing field become `comboFont`, and every reader and writer is updated. For that property I still need to check whether any XAML binding or serialized setting refers to it by the old name, because a string reference would not fail to compile. There is no behavior to test here. A clean build, plus confirming that the font combo and the text layout look unchanged, is enough.